The section-building managers are cluttered with noise that makes them harder to read and keep in step with each other: one-use local variables that only carry a value to the next line, and explicit casts around a plain null check on the snow effect. I want these spots in the lottery-space manager, and the matching ones in its sibling managers, tidied so the intent reads directly. Game behaviour must stay exactly as it is today.

In CreateLotterySpaceManager, the level note is split on '*' and parsed into a tmpEnd vector that is only copied into mEndPoint. Each new section is placed by copying last.pLeavePosition into a local pos before calling so.SetPosition. On normal passes 3, 6, 9 and so on, SnowEffectItem is compared to null only after both sides are cast to UnityEngine.Object. None of these temporaries or casts adds anything. So I assign mEndPoint straight from the new Vector3, pass last.pLeavePosition directly, and drop the casts. CreateSectionManager, CreateBattleSpaceManager and BL_Dead have the same one-line temporaries and get the same treatment, so the managers keep reading alike.

The one place where behaviour could shift is the null check. SnowEffectItem is used through .transform, so its declared type is probably a GameObject or a Component. In that case a bare != null still goes through Unity's overloaded operator, and a destroyed object still counts as null. I want to confirm that declaration before I drop the cast. If the field were typed as object or an interface, the cast would be doing real work and would have to stay.

Everything else keeps the same evaluation order and the same failures. float.Parse still throws on a malformed part, and indexing still throws when the note has fewer than three parts. A test should pin down three things: mEndPoint equals the parsed note, each new section starts at the previous section's leave position, and a live snow effect is despawned and cleared on pass 3 but not on pass 4.